The code that sends the meter's 18-byte stop frame before the serial port closes is hard to read. The buffer has a meaningless name, and the checksum goes through an odd round trip that turns a sum into a string and parses it back to a number. Please make this code clear, with names that say what the frame and checksum are. The bytes sent must stay exactly the same.

Right now the frame is built in a buffer called ssdsdd. Byte 0 is 0x5E, and bytes 1 through 17 start at zero. The code sums bytes 0 to 2, turns the sum into a string in t, and parses that back with Convert.ToInt64 into ff. It reduces ff modulo 256, subtracts it from 256, and stores the result in byte 17. Then it writes the frame three times with 50 ms sleeps and calls DiscardInBuffer. The string step does nothing useful, because the byte sum is already an integer and can go straight into an Int64. I'll rename the buffer to stop_frame and the variable to checksum, and compute the sum directly. I'll keep the modulo-then-subtract steps as they are, so the byte value comes out the same: 0x5E is 94, so byte 17 is still 162.

One edge case stays as it is: if the sum were a multiple of 256, the checksum would be 256, and Convert.ToByte would throw. With fixed bytes of 94, 0 and 0 that can't happen, so I'm not adding handling for it. The other stop routine builds the same frame under the name serial_read and has the same string round trip. I'll give it the same name and direct sum so both places read alike. A test should check that the frame is 18 bytes, with 0x5E first, 162 last, and zeros in between.